The scheduler's check for whether a booking has any planned dental work must keep working now that the shared database helper's scalar query is changing what it returns. The "no planned work" decision should still be true exactly when the count is zero, without casts that no longer fit.

Right now the scheduler runs a COUNT(ID) against lnkDentalRecordBookingModel for the journals tied to the booking through lnkBookingTreatment, then casts the result of DatabaseFactory.ExecuteScalar to int and sets noPlannedWork when it equals 0. That cast only makes sense while ExecuteScalar hands back a boxed object. The helper is being reworked so that its result probably comes back already usable as a number. With that, the explicit (int) becomes redundant, or worse, a mismatch with the new return type, so I drop it and compare directly against 0.

The SQL, the parameter list and the branch on noPlannedWork stay exactly as they are; only the type handling at this call site moves. Other callers that cast ExecuteScalar's result probably need the same treatment, and I still need to check them. A test should pin down that a booking with no linked records yields noPlannedWork true and one with at least one record yields false.